The merge check in ChipStack compares a chip's anchored position with its target position through an explicit Vector2 cast that looks redundant and adds noise. It should compare the two positions directly, with merge behaviour left exactly as it is now.

When the chip stack walks _chipsToMerge backwards, it merges a chip when the chip is parented to cRow's transform and its RectTransform anchoredPosition equals the chip's TargetPosition. The right side of that equality carries a (Vector2) cast. TargetPosition is probably already a Vector2, which would make the cast a no-op that suggests a type mismatch where there is none. I still need to confirm its declared type. If it were a Vector3, comparing it straight against anchoredPosition would be ambiguous and would not compile, so the build settles it either way.

I am only dropping the cast. I am not converting both sides or switching to a distance threshold, because the comparison already uses Vector2's own equality operator and changing it could alter when merges fire. The parent check, the backwards walk, and the call to MergeChipInRow stay as they are. A test should confirm that a chip sitting at its target in the row still merges, and that one still moving toward its target does not.